In the rover receiver setup, once a radio correction method is chosen and the radio baud rate is entered, the workflow goes straight to the base selection page. It never waits for corrections to arrive from the radio. The rover should wait for incoming corrections at this point, so the user does not go on with a link that isn't working.

Right now the rover-mode link out of radioBaudRateTask is guarded by setupModeTask.IsRoverSetupMode with ConnectGPSArgs.LastRadioBaudRate as its parameter, and it targets baseSelectionPanelTask. That skips the corrections wait for radio. The simplest fix is to point that same link at waitForCorrectionsTask and keep its condition and parameter as they are. I could also add the wait somewhere in front of the base page for every method. But that would change paths that probably already work, so I'm only retargeting the radio link. Base-mode routing out of radioBaudRateTask doesn't go through this rover-only condition, so it should be unaffected.

I still need to check that waitForCorrectionsTask's own outgoing links in rover mode carry on to baseSelectionPanelTask, or to the quick-release and antenna-height pages. Without that the radio path could stall. Its timeout and cancel behaviour also needs a look. A test should start a rover on cable, pick the radio method by value, enter a baud rate, and assert that the next page is the corrections wait rather than BaseSelectionPanelTask. It should then run through to the end and check for WorkflowResult.Accepted.